This file in the WeldeLin module no longer compiles against the current versions of the libraries it uses. Several using directives point at namespaces that probably no longer resolve. The export-mode and error-type enum members it refers to have been renamed. The call that fetches the last billing period ID also fails because that method's parameter kind has changed. The file needs to build again while behaving exactly as before. The full-mode OZ usage check in the DA11 export must still report catalogue codes that are missing. testBothExports must still return true.

Right now the file opens with a long list of using directives, including garvotor_FBS, Page3D, ATI, GARVOTOR_ATI_Adapter, WeldeLinCalc, GARVOTOR_Kernel, garvotor_mastInterface, ixderenMathFunctions, garvotor_Bestell and WeldeLin.Properties. It also imports lorlaZa.graphicDataSourceModule as if it were a namespace. In the export check it compares exportD11._Instance.GeneralMode against generalExportMode.Full. It logs missing OZ codes with ISL_ErrorTyp.Error. It passes currentAZ to getLastAZID by ref. None of these match the referenced assemblies any more. The sibling files are being fixed the same way: Error becomes Fehler, Warning becomes Warnung, and filter/module classes are pulled in with using static. So I treat this as one consistent migration, not a local fix.

For the imports, I drop the ones that no longer resolve or aren't needed. graphicDataSourceModule now appears to be a type rather than a namespace, so I switch it to a using static import, which keeps its members reachable without qualification. I still need to confirm that nothing in the rest of this file relied on the dropped imports. The compiler will flag that.

The enum renames need the most care. I map generalExportMode.Full to FILE because the comment describes this as the full-mode check that rebuilds usedOZ on every run. I should double-check in the enum's definition that FILE really is that mode and not a separate file-output option; if it isn't, the whole missing-code check silently stops running. ISL_ErrorTyp.Error maps to Fehler. The message text itself stays untouched.

getLastAZID now takes an out parameter. Its result is still ignored and the method still returns true, so switching ref to out is enough. The "" initializer on currentAZ becomes redundant but harmless.

A test should pin down three things. With the export in full mode, an OZ code that is missing from the catalogue must still produce an error carrying the stored usage description. Running the check twice must not carry codes over from the first run. testBothExports must still return true.